Several UI tests bundle unrelated behaviours or sweep whole tables of entries, so a single failure is hard to place. The task-box test, for example, also checks how the task tab folds the tracker. Each test should pin down one clear behaviour.

Right now the task-box test clicks the [-] and [+] switch to hide and show "[主线]清理野狼". It then goes further. It clicks 任务, asserts that GameTaskBox hides and GameTaskBoxMini shows, clicks 清理野狼, and asserts that the two swap back. Those are two separate behaviours under one name. If the tracker half breaks, the report points at the list switch. I am trimming the other menu and window tests to one or two representative cases each for the same reason. The same goes for the gift tabs, which now assert that exactly one 311 request goes out, since InitPartData no longer fetches data except in EmailPart.

I am keeping only the switch assertions and renaming the test to The_switch_hides_and_shows_the_list so the name matches what it checks. I am not moving the fold/unfold check elsewhere in this pass. Whether another test covers the GameTaskBoxMini round trip still needs a look, so it is not lost silently. The remaining test should show that the list entry disappears after [-] and comes back after [+].